The result-code enums used by the CMS profile models (CmsResResult and ResourceResult) name the same outcomes differently from one caller to the next. Examples are CmsResSuccess against OK, CmsExist, UsingName, RouteSet_Exist and RSC_OVERWRITE, and CmsOtherFailure, Fail and NG. The import, copy, save-as and output-creation handlers therefore read as though each deals with a distinct set of server answers. The result codes should have one shared, readable vocabulary across these models. Each outcome should show the same messages and keep the same completion behaviour as it does today.

The profile import handler switches on a CmsResResult. On the success value it records the profile that was written. On a name clash it either skips silently, when _bNoOverwriteAll is set, or asks the user. The other-failure, modify-NG, disk-full and max-entry cases each show a specific error message. The handlers in other models are built the same way but use their own spellings for identical outcomes, so the same idea carries a different name in each one. The enums are being collapsed onto a single set of names: OK, RscExist, RscLocked, RscModifyNG, RscMaxEntry, DiskFull, PatternNotExist and Error.

In this file the change is a rename of the case labels only. Each branch keeps its message key and its callback handling. CmsResSuccess becomes OK, CmsExist becomes RscExist, CmsOtherFailure becomes Error, CmsRscModifyNG becomes RscModifyNG, CmsDiskFull becomes DiskFull and CmsMaxEntry becomes RscMaxEntry. I am not adding aliases or a mapping layer. That would keep both vocabularies alive, and the point is to have a single one.

The main risk comes from merging several old names into one new name. In the ColorReplace save-as handler, NG and CmNgAdd both become Error. Two case labels with the same value in one switch will not compile, so that switch needs a look and probably has to merge or drop one branch. I also need to check the underlying enum values: if a serialized server code maps onto a renamed member, its numeric value must not change. A test should feed each server code into the import path and check that the expected message key and completed result come out.